The random boss window (guild boss and rare boss tabs) and its battle HUD carry state from one visit to the next. When the server takes the player from the hall into a boss fight, the window should close, and it should show again once the player is back in the hall. Today that round trip is not guaranteed. Also, the next battle's rank view and the next rare boss result dialog should show only their own rows and rewards, even when the server refuses the rank list, never leftovers from the previous fight. Players otherwise see wrong ranks and wrong drops.

The tests already cover opening the window, picking a guild boss and asking to enter GuildScene1. They stop there: nothing checks what happens to the window when the scene actually changes, or that it comes back afterwards. The rank tests check one battle's WorldBossRank rows and the rare result tests check one RandomBossSceneResult. Neither asks whether a second battle starts clean. That gap is where stale rows and stale drop icons can hide.

The fix I am relying on is a generic one: systems kept for a stage are opened again, once, on entering that stage. This happens in an OnEnterScene step that looks at the current EXStage and removes the matching CachedUI entries before opening them through XGameSysMgr. I prefer this over having the random boss view listen for scene changes itself. The cache already records the system and its stage, so any view can use the same path, and removing the entries as they are consumed keeps a second hall entry from opening the window twice. The rank list and result dialog must also rebuild from the current battle's data, not append to or keep what the last battle left.

This changes how the test helpers behave. CloseAll currently hides View, InviteView and InvitedView, removes the handlers and only then enters Hall. With re-show on entry, that last step could reopen the window just after it was hidden and leak into the next test. So the hall entry has to come first, then the hiding. The rare boss invite test keeps a hud transform from before entering RareScene1. The battle HUD is probably rebuilt per scene, so I take BattleMain.singleton.uiBehaviour.transform again after the scene change. The rare frame test clicks the Leveltwo tab and reads names right away. That frame probably fills a frame later, so a GameHost.Frames() call belongs between the click and the reads.

The edge cases worth pinning down are these. For rank, the server answers ClientQueryRankListArg with ErrorCode.ERR_FAILED and an empty RankList. After entering the next guild scene and running frames, the RankList under WorldBossRank must have no active children, rather than the two rows from before. For the rare result, after entering RareScene2 a new result with killer "Bran" and a single participant reward of item 13102 must give exactly that one icon in Bg/Drop/Grid. The existing back-to-hall press then still has to land in Hall.

For the window itself, the test clicks the guild boss entry, enters GuildScene1 and asserts View is not visible. It then enters Hall and asserts it is visible again. Together with the reordered CloseAll, that fixes the cycle the players see: the window is gone during the fight, back after it, and not reopened by cleanup.